ToggleEdit and LauncherButton expose their configuration through unclear or inconsistent methods: single-letter calls like a and b, RegisterTweaker, and SetLauncher/GetLauncher. Callers in the control factory and several panels are hard to read. They should set and read a button's tweaker, elevation requirement and launcher through clear, readable members.

Right now ControlFactory wires a ToggleEdit by calling Result.a(Tweaker), and for the flagged variant also Result.b(True). Nothing at the call site says that b marks the toggle as needing elevation. Elsewhere the same tweaker assignment goes through RegisterTweaker, so one concept has two spellings. LauncherButton pairs SetLauncher with GetLauncher, which in VB reads better as a single property. I'm replacing these with properties: Tweaker and MustBeElevated on ToggleEdit, and Launcher on LauncherButton. Assignment and read-back then look the same everywhere. Note that CreateBooleanTweakerWithFlag calls b with True and never uses its Flag argument. I'm only renaming here, so that stays as it is.

Every caller has to move over together, or the build breaks. That covers the factory, StatusPanel, CleanerForm along with LauncherGroup.Launch reading GroupUI.Launcher, IeTweaksPanel and CheckableListBase. I still need to search for any other users of the old methods. If a setter did more than store the value, such as refreshing the UI state, the property setter must keep doing that. A test should check that a tweaker assigned through the property is the one the toggle uses, and that LauncherGroup still launches every member.